Several controls under RenriVel.UI refer to the contact type enum by the short name Contact.ContactType. Inside these nested namespaces that short name no longer reliably resolves to RenriVel.Contact, so the code fails to build or binds to the wrong symbol. These references should resolve unambiguously to RenriVel.Contact.ContactType, with no change in behaviour.

In this text box control, three checks use the short form Contact.ContactType. The attendee conversion expands a contact of type DistributionList into one entry per member, a second loop over contacts does the same, and the free/busy lookup picks a Person item. C# resolves a leading Contact by searching outward from RenriVel.UI.Controls.TextBox. If any enclosing namespace has a member named Contact, probably a namespace or type somewhere under RenriVel.UI, the search stops there and never reaches RenriVel.Contact. The same problem probably affects Mail.CommonOperations and IM.IMFlags in other controls.

I'll qualify each reference as global::RenriVel.Contact.ContactType. A using alias would also work, but it needs an extra name in every affected file. Renaming the clashing member would ripple much further. The global:: form also holds up if more names are added later. Other places need fixes too: the Freebusy and mention code, the Mail.CommonOperations and IM.IMFlags calls, and the designer files that still point at the old ToolStripCategorize namespace. Behaviour must not change. Tests should confirm that distribution lists still expand per member, with a failed member adding the list to the failed list, and that only Person items are picked for free/busy.